The data-visualisation views and the ShowForms registry refer to the same SensorDataTypes members by several different spellings (PIES, sdtPIES, Pies4Diagnostics, sdtPIES2 and so on). These no longer line up with the enum's single e-prefixed naming scheme. Every view and its registration should use that one naming scheme, so the project builds and each view is keyed to the right data type.

Each dv* class sets m_eType in its constructor. ShowForms registers a title per type through ConfigureView. Today they use two unrelated sets of names for the same types: dvPies4Diagnostics uses Pies4Diagnostics while ShowForms uses sdtPIES2. The enum probably uses the e-prefixed names now (ePies4Diagnostics, eTemperatureSDT and the rest), so these old references need a look because they likely fail to compile. I could add alias members to the enum for the old spellings, but that keeps two names per value. I'd rather point every reference at the one canonical member.

In this file there are two uses, and both must move together. The constructor's m_eType and the filter in the plotting loop compare against the same value. The filter skips other PIES records, so a mismatch there would silently plot nothing. A test should check that each view's m_eType equals the key that ShowForms registers for it. It should also check that a mixed PIES list feeds only ePies4Diagnostics records into pcTOF1.